In the route planning code, the local boolean that records whether the vehicle is already on the planned route is named `flag`. That name says nothing about its meaning, and readers have to rely on the Chinese comments. Give it a descriptive name so the logic reads clearly, with no change in behaviour.

The method starts the boolean `flag` at false. It sets it to true when `lstStartPoint` holds exactly two points and the second one is not (0,0), which means the vehicle is already on the route and the first path nodes need adjusting. Later it tests `flag` to decide whether to rebuild `listPath` from the current position. The generic name hides this intent. The only explanation is the comments, which say the variable tracks whether the vehicle is currently on the line.

I'm renaming it to `isCarOnLine`, which fits the `is` prefix convention for booleans and matches what the comments describe. The variable is local, so the change is limited to its declaration, the assignment inside the two-point check, and the later `if`. Nothing outside the method can refer to it, so no other file needs to change. I'll leave the comments as they are, since they still describe the logic correctly. This is a pure rename, so behaviour doesn't change and there's nothing new to test. Existing route-planning tests, if any, should still pass once it compiles.